In VolumeCutter, the class that lets a user draw a cut outline over the volume, the field holding the 2D screen-space outline is named `point`. The name is singular and generic, so it is easy to confuse with `position`, which holds the picked world coordinates, or with a single picked point. Readers of the mouse-move, release and cut-finishing code have to trace its use to see that it is the list of display coordinates drawn as the on-screen polygon. The field should get a name that says it holds that list. Behavior must not change.

Right now `point` is a vtkPoints created in the constructor. During dragging, each event position is inserted into it with z set to 0. Once it holds more than one point, the polygon actor becomes visible and a fresh vtkLineSource is built from it. When the stroke ends and there is more than one point, the first point is appended again to close the outline. After the stencil cut finishes, it is reset along with `position`. Alongside it sits `position`, which collects the world-space pick results. The pair reads badly: `point` sounds like one coordinate, and nothing says it lives in display space.

I'll rename it to `displayPoints`. That matches how it is filled, from evtPos with z 0, and how it is used, feeding a vtkPolyDataMapper2D through the line source, so the name separates it from the world-space `position`. I considered renaming `position` too, but it probably has its own uses elsewhere in the file, and a single rename is easier to review. Adding a comment instead of renaming would leave every call site as unclear as it is now.

Every reference has to move together: the declaration, the `vtkPoints.New()` in the constructor, the insert, count and SetPoints calls in the move handler, the closing logic that reads `GetPoint(0)` three times, and the `Reset()` after cutting. The field is private, so nothing outside the class should break, but I still need to search the file for any remaining `point` references I haven't accounted for, and make sure I don't touch similar names like the `picPos` local or the `pointPicker` field. There is nothing new to test. The existing drawing, closing and clearing behavior just has to stay the same, and a successful build shows that no reference was missed.